The star and city tables lose entries. Several star components, such as 70 Ophiuchi B and Gliese 667 B, are written into the same slot as another star and erase it, so the catalogue shows fewer distinct stars than it defines. Three Martian plana are likewise overwritten, and Bombej and Valparaíso have wrong coordinates. Separately, an object resting on a city's surface gets a velocity that is correct only for a one-unit time step. Every defined star and place should appear at its true position, and surface velocity should not depend on the step length.

In the star constructor, some assignments reuse an index that is already filled. For example, s[11] takes 70 Opchiuchi A and then 70 Opchiuchi B, and s[25] takes both Gliese 667 components, so only the last write survives. More such collisions are probably in the long middle block; the test names α Mensae, ι Persei, Gliese 505 A and Aludra as ones to check. The city list has the same fault: Lunae Planum and Malea Planum go to 272 and 273, Meridiani Planum also goes to 272, and then Nepenthes and Oenotria overwrite both slots.

Renumbering every later entry would disturb existing indices, and the tests rely on fixed positions such as get_star(2) being Sirius and c[0] being Třinec. So I give each displaced entry a fresh slot at the end: stars up to 326, so number becomes 327, and cities 293–295, so count becomes 296. I update the comments about the bounds and about the distance ordering, which 70 Ophiuchi B at 324 no longer follows. I am also fixing the coordinates of Bombej, which sat near Karachi, and of Valparaíso. For the box attached to a city, compute_position sets vx, vy and vz to the raw displacement since the saved corners. It now takes the time step and divides by it, and the call in move passes time through.

The star test should collect all 327 names into a set and require 327 distinct values, which catches any remaining overwrite, plus a subset check for the known components. The city test should check the new count, the five plana, and Bombej at about 19.08° N and 72.88° E. For velocity, after the grounded loop, I advance the city by 610 seconds, call move with step 10, and require vx and vy to equal get_rotation(p[1]).